The console never notices when a connected monitoring service goes away. It keeps showing the service as connected until the user acts. It should check each connected service about once a minute without freezing the window, and report a lost service to the user.

Right now a ManagementServerManager only finds out about its connection when the user connects. A service that drops later stays marked as connected. The manager already has ConnectCheck and ConnectCheckAsync, and failures already come back through EventLogonChecked, so the window can reuse that path rather than adding its own probing. I plan a one-minute timer in MainWnd. On each tick it starts ConnectCheckAsync through BeginInvoke for every manager that is Connected and not already ConnectChecking, so a slow check never blocks the UI and never piles up. The timer has to stop in OnFormClosed before the managers are torn down.

The test in the console test suite should pin down the lost-service path. It points a manager at a free port where nothing listens and calls ConnectCheck. It then asserts three things: the status becomes LogonError, EventLogonChecked fires with success false and a message for that same manager, and ConnectChecking is cleared afterwards. The last point matters because the timer skips managers that are still checking.